Login has problems on every path. Toasts on the success, invalid-credentials and unexpected-flag branches are shown from a background task, and that code blocks the thread with a message loop. If the login request itself throws, for example because the API URL is unreachable, the user gets no feedback at all. Logging in should always end with a visible message: the success info, "Invalid Phone number…", or "Something went wrong" when the request fails. The user should stay on the login screen when login fails.

Right now the login click handler runs the request inside a task. On each flag branch it calls Looper.Prepare, shows a Toast, and on all three branches calls Looper.Loop. Looper.Loop never returns, so that background thread is parked for good. On the success path the loop comes after StartActivity and Finish, so it only parks the thread. The worse gap is the fault case. If the request or the JSON parsing throws inside the task, nothing observes the exception. The progress dialog is never dismissed and the user sees nothing.

I'll drop the Looper calls and show each Toast through RunOnUiThread, which is the usual Android way to touch UI from a worker thread. I'll also attach a ContinueWith with OnlyOnFaulted that dismisses mDialog and shows "Something went wrong" on the UI thread. I'm not wrapping the body in try/catch, because a continuation catches failures from anywhere in the task body, including the parsing. One edge case: a fault can be thrown after mDialog.Dismiss has already run, so the continuation calls Dismiss a second time. That should be harmless.

The tests get a new check. They append a bogus path segment to Utility.API_URL, log in with valid credentials, and expect "went wrong" to appear. Then they restore the URL and confirm the current activity is still ActivityLogin. The test fixture's detection of "listening on:" is being loosened alongside this. The interstitial helper changes too, which probably fits the fake test environment, but I'd still like to look at that.